Several test classes each repeat the same setup: a temporary folder created per test and deleted afterwards, plus in-memory settings changes that are put back when the test ends. Some tests restore settings by hand in try/finally blocks. This duplication should be gathered in one place so every file-writing test cleans up and restores settings the same way.

At present MetadataTests is an IDisposable. It keeps a _folder under the temp path, named after the class plus a GUID, and creates it in its constructor. It also keeps a _savedSettings dictionary, and its private Set records the first value of each setting before overwriting it. Dispose writes those values back and deletes the folder. RunTests has the same code almost word for word. WatermarkFileTests and ScreensTests have the folder part only, and they save and restore settings by hand in try/finally. I want one abstract base class that holds the folder and Set/Dispose, with the folder named from GetType().Name so each subclass still gets a recognisable directory. Set becomes protected. MetadataTests then only inherits, and the Settings alias and the now-unused usings go away.

The other classes move onto the base too. Their manual try/finally blocks turn into Set calls. WatermarkFileTests then changes shared settings, so it needs [Collection("Settings")] like the rest, or it may run in parallel with them. In ScreensTests, RegisterLicense runs before any Set call, so I only keep the stored key in order to assert it is unchanged. Later Set calls save the licensee name, email and key, and Dispose restores them. The behaviour to pin down is that settings and the folder are back to their old state after each test, including a test that fails.